Location types for the report designer are used inconsistently. Different controls tag and switch on different names for the same place: Parameter, Parameters, CellParameter, PARAMETER, FilterCriterias, FILTER and BookSlicerItem. Because of this, a search result or navigation request built in one control may not be recognised by another. Jumping from a search result to a standard parameter, or to the filter criteria, should land on the right tab every time.

In this control, searching for a dimension or fact item builds a Location tagged LocationType.Parameter for every standard parameter bound to that item. The same value goes on the ResultItem. The replace and remove switches then dispatch on LocationType.Parameter to ReplaceItemInParameters and to the parameter-clearing branch. Meanwhile the parameters tab control now switches on StdParameterDesign and FncParameterDesign. The report-book pane switches on StdParameterDesign/FncParameterDesign and on CriteriaReport/BookSlicers. A result tagged Parameter would therefore fall through the tab's SetFocus, which ignores unknown types and leaves the selected tab as it is.

So I'm moving this file onto the consolidated name, StdParameterDesign. It has to change in three places together: where the location and result item are created, the replace switch, and the remove switch. If I changed only the creation site, the search would still show results but replace or remove would hit the default branch. These are standard parameters, not function parameters, so FncParameterDesign is the wrong choice. The scan-before-Used ordering and the clear-before-delete ordering stay untouched. A test should search for an item bound to a parameter and check that the result's type is StdParameterDesign. It should also check that navigating to it selects the standard parameter tab, and that replace and remove still reach the parameter handlers. Other references to the old enum names probably still need a sweep.